The calls that open a dialog pass the button count as a bare literal such as 1 or 2, and some files also pass the dialog type as a bare number. Readers have to guess what these numbers mean, and a wrong value is easy to miss. The calls should read clearly and be consistent across the menus.

In the achievement menu's reward claim, once the item mails are created, the call to BelviriaDialogController.core.AddDialog passes HGC.MsgDialogType.OK as the type but a plain 1 as the button count. Nothing at the call site says that 1 means "one button". Other menus do the same with 1 and 2, and a few pass 0, 1 or 2 in the type slot as well. I'm replacing each literal with a named constant on BelviriaDialog, so every call states its intent. Here that is ONE_BUTTON. Because the constant carries the value the literal had, the dialog the player sees stays exactly the same.

I'm making the change across every caller rather than just this one, so no file is left mixing numbers and names. The daily rewards, black market, crafting, coupon, game-over and mailbox menus all need the same treatment. For this file I keep HGC.MsgDialogType.OK as it is, since the type argument there is already named. The one check worth doing is that BelviriaDialog.ONE_BUTTON really equals 1. Beyond that, a build with the dialog still showing a single Ok button is enough.